The appointments page shows the "nothing to display" label and hides the list only on its first load. When the user steps to another day with the > or < buttons, or picks one in the date picker, an empty day shows a blank list instead of that message. A day that has appointments after an empty one must show the list again and hide the label.

Today only the first load sets the visibility of lv_Appointments and lbNothingToDisplay from the count. The other paths that call model.InitializeData and reset ItemsSource leave both flags as they were: the date-changed handler, the refresh, and the My/All toggle. So after moving to a day, the page keeps whatever state the first day had. I will copy the same two-line rule into each of those paths: the list is visible when model.Appointments.Count > 0, and the label shows otherwise. The view is built in a single page file, so a binding or a converter would add more than it saves.

The test in this file already steps forward to 16 December 2026, which has no notes, and back to the day with "22 week check". After each step I will assert both flags. The forward step must show the label with the list hidden. The back step must show the reverse, so that the check catches a label that sticks.